The AI car speed code is hard to read because it is cluttered with explicit float casts that do nothing. They appear where the base speed is set, where the maximum speed is rolled, and in the speed clamps and slow-down checks. Similar needless casts appear in other scripts too. I want these expressions cleaned up so the speed logic reads plainly. The AI cars must still drive exactly as they do now, with no change in gameplay.

In AIcontrol, DefaultSpeed gets the result of UnityEngine.Random.Range(50, 55), which is an int in 50 to 54. It is probably declared as an int, since every use wraps it in (float). The code sets speed from it, and in both following branches it checks whether speed has passed DefaultSpeed, either to clamp it or to subtract 2f * Time.deltaTime. Maxspeed is set to (float)Random.Range(5, 15) * 10f. That cast is useless too, because multiplying by 10f already gives a float.

C# converts int to float implicitly, both on assignment and when it is compared with a float. So speed = DefaultSpeed and speed > DefaultSpeed mean the same as the cast versions. All values involved are small integers, and a float holds them exactly, so there is no rounding change. I am only removing the casts. I am not changing DefaultSpeed's type to float, because it may be read elsewhere and the integer roll is intended. The same cleanup fits the nearby scripts: the int-to-float cast on the track offset, the cast in the body-roll expression, the (GameObject) cast that sits in front of "as GameObject" on the Instantiate calls, and ToString() on a value that is already a string.

A test should confirm that behaviour is unchanged. After setup, speed should equal DefaultSpeed in 50 to 54, and Maxspeed should be a multiple of 10 from 50 to 140. When speed rises past DefaultSpeed, the acceleration branches should still clamp it back. When it starts above DefaultSpeed, it should still fall by 2f * Time.deltaTime per frame.